When a player drags the board one way and then turns back the other way in the same touch, the board still uses the result of the first direction's check, so it can shift onto a blocked section or refuse a clear one. Also, after a blocked check, distant spikes keep the collision that was switched on only for that check. Both directions should be judged correctly, and spikes should always be left as they were.

Right now, while a drag is in progress, `v2` is clamped to ±15 and masked by `shiftDirection`, but `successfulShift` is only worked out once, for the way the drag first went. If the finger turns back past the start, the board is judged by a check made for the other direction. It was also made with the board sitting where it was then. I want to spot the reversal by testing whether `v2` points against the board's current offset (`transform.position - targetPosition`), using a negative dot product. When it does, I put the board back on `targetPosition`, which is where the first check had it, and run `CheckPersistents` again for the new way. I am choosing to recheck instead of caching both directions up front. That keeps the check to one a drag in the common case and reuses the same routine.

Rechecking brings out a second bug in `CheckPersistents`. It switches on collision for distant spikes so the overlap tests can see them. On the first hit, though, it returns `false` straight away and skips the reset loop, so a failed check leaves those spikes with collision on, and running more checks per drag makes that worse. Instead, I will record the hit in a local flag, break out of the loop, and always reach the spike reset before returning the flag. The comment about the reset happening "on success" needs updating too. Tests should drag along a path that reverses, and check that the board ends on the right section whether one way is blocked and the other is not, or both are clear. They should also check that spike collision is restored after a blocked check.